Rotating all pages in the schematic viewer does not persist. When the rotation is saved, the board's schematic information is written with no entries, so the rotations are lost. Restoring saved rotations also depends on which files happened to be opened as streams, not on the board's actual schematic files. Rotations should save and restore reliably for every loaded schematic file.

In OnAllPagesRotated, m_pdfInformation is cleared before looping over viewer pages 1 through m_viewer.PageCount. The loop looks each page's file up with TryGetValue, so with an empty map nothing is ever recorded, and the board's schematic information is then saved empty. The existing comment even admits this. My fix is to rebuild the map right after clearing it, the same way the load path does: ask m_boardQueryController.GetSchematicInformation for SchematicController.BoardName and add a SchematicFile for each entry. That way every loaded file has an entry to record its pages in. I could simply skip the Clear, but then stale state from earlier rotations or another board could leak in. Rebuilding from stored data keeps the map matched to the current board. GetSchematicInformation may return null, so I guard against that.

On load, the files that get walked come from m_fileStreams.Select(t => t.Item1). I am changing that to SchematicController.SchematicFiles so it follows the controller's current files, not stream bookkeeping. I still need to check that those two sources name files the same way. A test should rotate all pages, save, reload, and assert that each page comes back rotated, including when the stored information is null.